Calls that queue work onto the UI dispatcher are cluttered with explicit `(Action)` casts around lambdas and method names. There is also a redundant `(Enum)` cast when building the click-tracking label. I want these call sites to read plainly without changing what they do. They appear across the stock module views and view models.

Today every `Dispatcher.BeginInvoke` call here wraps its lambda or method group in `(Action)`. That includes `RankDisplayAndSignalShow`, the `ScrollIntoView` calls queued at `DispatcherPriority.Background`, and the chart and collection updates in the view model that go through `_dispatcher`. The casts exist because the stock WPF overload takes a plain `Delegate`, and a lambda cannot convert to that on its own. So dropping the casts only compiles if an overload typed on `Action` is available, both with and without a priority argument. I need to confirm that one exists in the project, or provide it, before I touch the call sites. The `(Enum)` cast on `base.ModuleId` is simpler. Assuming `ModuleId` is an enum type, it already converts implicitly to `System.Enum`, so `GetBuryPointHead` should accept it without help.

Behaviour must stay identical. The Background priority has to stay, so the scroll still runs after the new rows are laid out. The null-conditional `Dispatcher?` calls must still skip cleanly when there is no dispatcher. Chart brushes and series must still be created on the UI thread. A check should confirm that the Background-priority scroll still lands on the last row after `LoadNextPage`. It should also confirm that the bury-point text keeps the same head-dot-name format.